The application setup window has a few rough edges around mechanisms. After the last mechanism is cut, the mechanism help button stays enabled although nothing is selected. Appending a mechanism from the clipboard shows default parameters in the data grid instead of the copied values until the view is refreshed. With no mechanism selected, the grids warn "Please select a mechansim" but still let the edit go ahead. The units setup dialog is also never released. Each should behave consistently.

In the cut path, the code moves mnSelectedMechanism to the previous index, or leaves it at -1 when nothing is left, and marks that mechanism. It never touches toolMechHelp, so the button keeps whatever state it had. picMechanism_Click already ties the button to whether a mechanism is selected. I apply the same rule, toolMechHelp.Enabled = (mnSelectedMechanism != -1), just before SubUpdateGraphicalSetup. That covers both cases: cutting the only mechanism disables the button, and cutting one of several leaves it on.

In the append-from-clipboard branch, SubAppendMechanism fills the new slot with defaults. The code then calls SubUpdateGraphicalSetup and SubMarkMechanism, and only after that copies pMechClipboard into pApp.pMechData. The grid is therefore built from the defaults. Moving the pFctCopyMechanism assignment to right after mnSelectedMechanism is set, before the redraw, fixes this without a second refresh.

Both grid edit handlers, for c1flexgridManufacturerInfo and c1flexgridMechanismData, show the warning when mnSelectedMechanism is -1 and then call FinishEditing. They never set e.Cancel, so the edit is probably not actually refused. I set e.Cancel = true in both before FinishEditing. The mechanism grid handler also resets BackColorSel and returns early, and that stays as it is. Separately, the units menu handler creates formUnitsSetup, calls ShowDialog and never disposes it. I dispose it right after ShowDialog. The later read of nSelectedUnit comes from ClassDBControl, not from the form, so disposing first should be fine.

A test should do the following: append a mechanism and type 7.5 into the data grid, select it by clicking, cut it, and check that there are zero mechanisms and that help is disabled. Then it should append from the clipboard and see 7.5 in the grid. Finally, it should deselect the mechanism, attempt a keypress on the manufacturer grid, and expect the warning message.